The turn-window steering check can outlive the moment it belongs to. When the race goes back into its pre-start countdown, a half-finished turn evaluation is only paused, not dropped. Once racing resumes it can carry on and flag "Неверное руление в повороте" for a turn the player is no longer in. A countdown should cancel any pending turn check, just as finishing the race does.

Right now the trigger's `Update` drops an active evaluation in three cases: the attempt number changed, the state is `RaceState.Ready`, or the state is `RaceState.Finished`. Every other non-`Racing` state just returns early. That leaves `evaluating`, `elapsed` and `correct` intact, so the check picks up again once `Racing` comes back. The countdown is one of those states. If the race enters `RaceState.Countdown` while an evaluation is open and `game.Attempt` has not moved yet, the old evaluation survives the countdown. It then keeps adding steering time from the next stretch of driving. That is probably how false wrong-steering errors can appear, since the state flow now seems to use `Countdown` as the pre-race phase and not `Ready`. I still need to check how `RaceState` and the attempt counter move through a restart.

The fix is to cancel on `Countdown` in place of `Ready`, keeping the `Finished` case and the attempt comparison as they are. I'm not adding a separate reset hook on the game. The attempt check plus the state check are enough to catch a restart from inside this component. A test should pin down two things. First, an evaluation open when the state changes to `Countdown` and then back to `Racing` raises no error. Second, a normal turn taken while `Racing` is still judged against `correct < elapsed*.5f` after `window` seconds.